When the evaluation options are determined without an explicit calculation method for the key figures, the configured method is not applied. Also, the stored "VK is net" option is read the wrong way round, so gross and net sales prices get swapped. Results should follow the configured settings.

In the branch where berechnungsArtDerKennzahlen is 0, the code calls _LeseOptionBerechnungsArtDerKennzahlen() but then assigns the still-zero local parameter to auswertungsOptionen.BerechnungsArtDerKennzahlen. Whatever the reader loads is never used. The reader probably writes into _AuswertungsOptionen, which may not exist yet at that point. So I make sure _AuswertungsOptionen is created if it is null before the read, and afterwards I copy its BerechnungsArtDerKennzahlen back into the local parameter. I keep the existing reader rather than adding a second lookup path.

Separately, the default for the sales price maps opti_wert "1", or a missing VkIstNetto option, to BruttoNettoEnum.Brutto. That is inverted: "1" should mean Netto, so I swap the two branches. This also makes a missing option default to Netto, which I should check is acceptable. Because the default VK setting feeds _ErmittleBerechnungsArtDerKennzahlen, the test expectations for the Unbekannt combinations change from 3,2,1,4 to 4,2,2,4. The test should pin those values down, together with the case where no method is passed in.